Three port-validation branches in this admin console document class each copy the result of the protocol/port check into a throwaway local named code, then immediately assign that local to result. The extra variable adds noise and makes the three copies harder to read and compare. Simplify these branches so they assign the check's outcome directly, with no change in behaviour.

In each of the three branches, the code reads SharedInstance.ChkParam into a discard for its getter side effect. It then calls the static CheckParam.ProtocolPortNum with Convert.ToInt32(value, null) and arrPortProto. A return of 4 maps to 14 and anything else maps to 0. That value goes into a local int named code, which is assigned to result on the next line and never used again. So code is pure indirection. I plan to assign the conditional expression straight to result. The discard stays exactly where it is, because the comment says the getter is read for its side effect, and the order of evaluation must not change.

A larger refactor would pull the repeated block into a shared helper. I am keeping this to the minimal cleanup so the three methods stay structurally unchanged and easy to review. Behaviour should be identical: the same inputs go to ProtocolPortNum and the same 14 or 0 comes out. That includes Convert.ToInt32 throwing on bad input. A test should confirm that a value whose protocol/port check yields 4 still produces 14 and that other values still produce 0.